Two bugs. ComputeChecksum ignores its StartIndex argument, so the CRC is always taken from the start of the buffer. That gives wrong checksums for any block that is not at offset zero. Also, writing an External Fault Input that has no trigger set crashes instead of writing the SSD. Both need fixing so checksums are correct and inputs without a trigger still write.

ComputeChecksum takes D, StartIndex and Length but passes a literal 0 to Tools.CRC16 in place of StartIndex. Whenever a caller checksums a region further into a buffer, the result covers the first Length bytes instead of the intended region. Callers that pass 0 see no difference, which is probably why this went unnoticed. The fix is to pass StartIndex through. I'm assuming CRC16's second parameter is the start offset, which its call shape suggests. A test should checksum a sub-range at a nonzero offset and compare it with the CRC of that same slice copied to its own array.

In the input mapping, the branch for Type.Id 6 (External Fault Input) dereferences theInput.Trigger.Id with no null check, so an input with no trigger throws. I'll use a null-conditional with a fallback of 0 for Parameter1. Whether 0 really means "no trigger" to the device still needs a look. A test should confirm that a fault input with a null Trigger writes Parameter1 as 0.